Scene model loading breaks in two situations. When the device runs under a locale that uses a comma as the decimal separator, model positions from the scene data are parsed incorrectly or throw. When a scene's load-finish flag list is left empty, indexing into it fails and the models are not set up. Positions should read the same under every locale. An empty finish-flag list should simply mean that no model holds back scene completion.

Right now the loader splits `sceneData.sDMoudle`, `sModulePos` and `sIsSceneLoadFinish` on ';' and pairs them by index. For each model it parses the three position components with `float.Parse(parm[...])`, using the current culture. So a position written with a period decimal separator is misread or throws on a comma-decimal locale. The data format is fixed, so I'll pass `CultureInfo.InvariantCulture` to each of the three parses and add the `System.Globalization` using. Setting the thread culture globally would be broader than this bug needs.

The second issue is `int.Parse(isFinish[i])`. An empty `sIsSceneLoadFinish` splits into a single empty string. So for the first model, `int.Parse("")` throws, and any later index runs past the array. The code already checks `string.IsNullOrEmpty(sceneData.sIsSceneLoadFinish)` just after the split, which probably guards a length check there. I'll reuse that same test in front of the flag comparison, so an empty list means no model is added to `m_Entitys` to wait on. The comment describing the length requirement needs updating to say isFinish is exempt when empty. A non-empty but short list still needs at least as many entries as the model list.

Tests should cover two cases. First, "1.5,2,3"-style positions parse the same under a culture like de-DE. Second, a scene with an empty finish string loads every model without throwing and registers none as pending.